Starting a BoomTown trial game from an event does not start the wait before the next trial game. Only games started with no event do. Every trial game, from an event or not, should start the same BoomTownTrialHours wait, so event play follows the same pacing.

The getter reads the unlock time from the PlayerPrefs key "BoomTownTrialUnlockTime". ResetBoomTownTrialUnlockTime writes to that key with igniteEventId appended. With an empty event id the two keys match. With a real id the new time goes to a key nothing reads, so event games never push the unlock time forward. The doc comment presents this as a separate wait per event, but nothing reads that per-event value. That split is the cause. I'll write to the same key the getter reads, and change the comment to say event games share the wait. A per-event read in the getter would keep the split the task asks to remove, so I'm not going that way.

This leaves igniteEventId unused. I'll keep the parameter for now so callers still compile, and check whether any caller relies on it. Values already saved under the suffixed keys become dead entries. That is probably harmless, but the other changes still need a look to see if anything reads them. A test should call the reset with a non-empty event id and check that the unlock time comes out at about now plus BoomTownTrialHours, the same as with an empty id.